In the two places where the debug event logs ("InstrumentDebug" and "ShockLineDebug") are created when missing, the event source name is stored in a local called str2. That name hides what the value is and makes the code harder to read. Give the local a descriptive name and change no behaviour.

Each of the two blocks first checks EventLog.Exists(logName). If the log does not exist, it puts a literal source name in a local called str2 and passes that to the EventLog constructor along with logName and this.MachineName. It then sets MaximumKilobytes to 2048 and applies the overwrite policy. The name str2 says nothing about the role of the value. A reader has to look at the constructor's parameter order to see that it is the event source. Renaming the local to sourceName in both blocks fixes that, and it keeps the two blocks consistent with each other.

I could inline the literal straight into the constructor call. I am keeping a named local instead, because the name shows the intent at the point where the value is defined. Each local is scoped to its own if-block, so using the same name in both places causes no conflict. Nothing else refers to these locals, so nothing else has to change. Behaviour stays identical. At most, a test would confirm that the log is still created with the same source string, and that MaximumKilobytes is still 2048.